The GameMain scene is empty. Loading it shows nothing, so the scenario never runs. There is no message window, no background, no character pictures and no choices. The sound scripts are also not set up on the object that survives scene loads, so music and voices would stop when the scene changes. GameMain should run the scenario with its message window, background, dialog and the five character positions. Sound should keep playing across scenes.

The scene table maps each scene name to a list of objects, each with its component types. Today "GameMain" maps to an empty array, so switching to it builds no objects at all. I am filling in that entry: LoadScenario, QSaveQLoad, MessageWindow, Dialog, BGImage, and five objects named C, L, R, LL and RR. Each of those five carries Sprite2DTestScript. That script picks its static instance and its horizontal position from the object name in Awake, so the names have to match exactly.

For sound, I attach CreateSoundScript, CreateVoiceScript, CreateSeScript and CreateLoopSeScript to the "Dontdestroy" object in the "first" scene. Then they live alongside Dontdestroy, and music carries over instead of restarting in every scene. I am not listing them per scene, because that would duplicate them and cut the music off at every load.

One more problem: when a scene loads, the old objects are marked destroyed and removed, but GUI.drawn is never cleared. Draws from the old scene could then still show in the new one, so I clear it before the new objects are built. A test should load GameMain and check that every named object exists with its component. It should check that the five sprite instances are set, and that GUI.drawn is empty right after the switch. It should also check that the sound components stay alive when going from "first" to GameTitle.